The multi-year process submission must keep recording its batch row through the framework's shared batch control, the same one the new renewal tests inspect. As other types are added around it, the bare `BatchControl` name is at risk of meaning something else. The project should build, and the entry should land where the receiver and tests look.

The code builds a batch identifier and then calls `BatchControl.AddBatchEntry` with `StaticValues.BatchType.MULTIYEARPROCESS`, the search request description, the identifier and `StaticValues.BatchStatus.NOTSTARTED`. The receiver then uses the returned `batchControlID` and the search ID, both as strings, to tie its work back to this row. Because this code sits inside `TeldeLix.Underwriting`, a short name is resolved against that namespace and its members before any using directive. With the other changes probably bringing in a second `BatchControl`, the bare call is likely ambiguous or bound to the wrong type.

Renaming or moving the other type would spread much further than needed. A `using` alias is possible, but naming `Xiap.Framework.Common.BatchControl` at the one call site is the clearest and smallest fix. Its arguments and behaviour stay as they are. Other bare uses of `BatchControl` in the project still need a check. A test should pin down that a multi-year submission adds one NOTSTARTED `MULTIYEARPROCESS` row to the framework batch control.